The aggregated market data subscription request in the market data contracts carries a strategy instance id and per-leg stream map, plus the usings they need. Probably no code relies on that payload. It should be trimmed to what is used so the contract and build stay clean.

Today AggregatedMarketDataSubscriptionRequest is a positional record taking a Guid StrategyInstanceId and an IReadOnlyDictionary from leg name to a collection of MarketDataStream. That is why the file imports System, System.Collections.Generic and the MarketData enums namespace. I believe the payload is probably dead weight, but I still need to check every reader and writer before trusting that. I would rather drop the parameters and make it an empty sealed record than keep fields that only look meaningful. The usings go with them, and the summary should say it is the aggregated request answered by AggregatedMarketDataSubscriptionResult, not talk about per-leg streams.

Any caller that builds it with two arguments, deconstructs it or uses a with-expression on those properties stops compiling and must be updated. A serialized instance now has no members, so any consumer that reads the id or leg map off the wire needs a look. A test should pin that the type builds with no arguments and that two instances compare equal, since a record with no fields has value equality across all instances.